The network action response parsers in this file no longer build. The shared helpers they call now take their result arguments by reference instead of as out parameters, and the `LabeledEnum` namespace is no longer used here. The parsers need to compile against the current helpers and keep returning the same ok flags, error codes and parsed floor and world-shuffle data.

The response parser passes `error_code`, `res_param.floor_info` and `res_param.info` as out arguments to `ActionApi.IsOKCheck`, `ApiCommonData.ParseMonsterDenFloorInfo` and `ApiCommonData.ParseWorldShuffleInfo`. Those helpers now probably take ref parameters, so every call site must switch to ref. I also drop the unused `using LabeledEnum`. The same edit applies to the other action parsers, so I make it everywhere at once rather than adding out-style wrappers that keep two signatures alive.

With ref, the caller must initialise the variable, and the callee no longer has to assign it. `error_code` already starts as `NetErrorCode.ErrorCode.is_ok`, so it keeps that value if `IsOKCheck` never writes it. The two `res_param` fields get whatever value the response object gives them. When `worldShuffleJson` is null, parsing is skipped and `info` keeps that same starting value. A test should pin the ok flag, the error code and the parsed floor and shuffle data for both success and error payloads.